Vital-sign queries that filter by a start and end result time sometimes match the wrong records or fail outright. The dates are turned into text using the machine's current culture, but the Oracle to_date call always expects 'yyyy-MM-dd hh24:mi:ss'. On servers with a different regional date setting, the time-range filter breaks. These queries should behave the same no matter how the host is configured.

Both vital-sign loaders build an HQL string by hand. They concatenate dtStartDate and dtEndDate straight into to_date('...','yyyy-MM-dd hh24:mi:ss') against b.ResultDateTime. That implicit conversion calls DateTime.ToString() with no argument, so the text follows the current culture. It may come out as something like month/day/year with an AM/PM marker, which doesn't match the Oracle mask. Depending on locale, the query then throws a conversion error or quietly compares against a misread date.

I'll format explicitly with the same DATE_TIME_FORMAT constant that sibling code in this project already uses for to_date arguments, and it has to match the Oracle mask. Bind parameters would be cleaner, but classDictDAO.Load takes a finished string here, and the other data-access classes follow the string pattern too. So I'm keeping the change to formatting and fixing both methods the same way. The same culture-dependent pattern exists in many other classes, and they need the same fix, including the nullable .Value and ?. cases. The >= and <= bounds stay inclusive. A test should run under a non-ISO culture such as en-US and assert that the generated range clause carries zero-padded 24-hour timestamps.